When a system is moved out to another project, the manager built for the target project gets the project through an awkward wrapping of the value into a Vulcan usual, cast through object. This is noisy and loses typing. The target project should be passed to the manager directly, with the same behaviour.

In DoMoveSystemToAnotherProject, the moving-out branch builds a new Torvoza.Galtenix.Classes.TdbManager for the target project. The argument is oToProject, cast to System.Object and then wrapped with Vulcan.__Usual.op_Implicit. This hides the real type and throws away compile-time checking. I want to pass oToProject straight in. For that, the TdbManager constructor (or an implicit conversion) has to accept the project's type as it is. I still need to confirm that constructor before relying on it. The pull-in branch reuses this project's manager and builds no new one, so it needs no change.

I'm also adding a ProjectWindow alias for Torvoza.Galtenix.ProjectWindow next to the existing TdbComponentTabWindow alias. One other file touched at the same time adds the same alias. The add-component dialog also gains a params-usual constructor that forwards to its base. A test should check two things. Moving a system out still builds the manager for the target project, not the current one. And the contracts it offers match the ones offered before.